In the in-game mode, touching the screen with one finger only moves the cursor. It does not fire the selected card's local shot, and it does not pick up a landed loot item. The tests stand in for the player by calling the power or the item directly. A run also has no way to play scripted input.

I want a one-finger tap to pick up the item under it, or else fire the local shot there. When standard input is redirected, the run should read lines of the form "<seconds> <command>" (tap <name>, slide <name>, or a click) and play each one at its time. Malformed or unresolvable lines should be reported and skipped. This lets the real input path be driven and checked.

Right now the input controller reads the touches, moves InGameCursor, and turns two-finger touches into the double-slide. A single finger coming down does nothing more. So in the local-shot test, the tap only proves that the cursor lands on the enemy, and the test then calls power.Start itself with the cursor's screen position. The loot test calls OnItemClicked directly in the same way. Neither test covers what a player would actually do.

I'll treat one touch in its Began phase as a tap. It casts a ray from the scene camera, and a lootable collider on that ray wins. Otherwise it starts the selected power's E_LOCAL shot at the touch position, and the cooldown may refuse it. The alternative is to keep calling Start from tests and scripts, but that would leave the real path untested.

For scripted play, I'll read every line before the first frame and play each one at the first frame whose game time reaches its seconds, but only after the touches of the previous gesture have run out. Blank lines and lines starting with "#" are ignored. A line that lacks seconds and a command is reported as skipped, with the expected form. A tap needs the enemy named as the log names it, such as E_BASIC_FIGHTER#1, so the builder needs a lookup for that. An unknown name should produce a short note instead.

In the power test, the tap should now fire the shot on its own. So I'll clear the touches after the frame, drop the manual Start, and assert that the local cooldown has restarted. The existing check that a second projectile does not kill twice still holds. The new test feeds a StringReader holding one valid tap, one junk line, a tap on "Nobody" and a PauseButton click. The StringReader and StringWriter need System.IO. The test should pin down four things: the logged "> 3 tap …" line is followed directly by "power launched: FIRE CLUB"; the flow is paused after the click; the printed output begins with exactly the two skip notes; and the printed output then shows "[screen PausePanel]".